Concurrent HTTP requests made through the socket request class interfere with each other. A second request can reset or signal the connect, send and receive waits of a first one, so downloads hang or finish early with partial data. Each request should wait only on its own progress.

Right now connectDone, sendDone and receiveDone are public static ManualResetEvent fields, so every SocketAsynRequest instance shares them. Get resets all three before each request, and the callbacks call Set on them. When two requests overlap, say several chapter downloads at once, one request's reset can wipe out another's signal, and one request's completion can release another's wait. The fix is to make the three events instance fields, so each request object has its own. SendCallback is declared static, which would stop it from reaching an instance field, so it has to become an instance method. The connect callback that sets connectDone, and the receive callback, probably already work with the fields in a way that follows along, but I still need to check them and any other static helpers.

Another way would be to lock around the whole request, but that would serialize every download and throw away the point of the asynchronous socket. The fields stay public, so any outside code that refers to them through the type name (SocketAsynRequest.connectDone) will no longer compile and needs a look. A test should run two requests at once against a slow server and a fast server, and check that each gets its full, correct body and that neither one hangs.